The diagnostics logging and the isolated-storage free-space checks fail when the web-view host runs as an ordinary desktop process rather than a deployed application with an application identity, because asking for the application-scoped store throws. Logging, log reading and the quota checks should work in any hosting context, with every diagnostics component agreeing on the same store.

Today every diagnostics path asks for IsolatedStorageFile.GetUserStoreForApplication. That covers writing log entries, opening an existing log by logFilename, and both free-space checks that read AvailableFreeSpace, Quota and UsedSize. On the full framework that scope needs an application identity, so outside such a deployment the call throws IsolatedStorageException. The catch blocks around some of these calls probably swallow it, which leaves diagnostics silently dead. I am switching to GetUserStoreForAssembly, which needs only the assembly's evidence and is available everywhere. I am not using GetUserStoreForDomain because its location depends on the host AppDomain's evidence, and I want one stable store no matter who loads the assembly.

The change has to be uniform. The writer, the reader in the other diagnostics file, and the quota checks must all resolve the same store, or logs would be written to one place and looked for in another. Logs already written to an application-scoped store will no longer be visible, which is probably acceptable for diagnostic data. Quota semantics for assembly stores may differ, so the logic in CheckIsolatedStorageFreeSpace still needs a look. Tests should write a log entry and read it back through the reader, and run the free-space checks without any exception.